When a new typing test starts in the main typing form, the backspace counter and its label still show the previous attempt's value. Clearing the typing box also runs its word-highlighting against the old paragraph's word positions. For tests longer than an hour, the result screens report too much time taken. Each test should start clean, and the elapsed time should be reported correctly.

Setting up a new test resets the timer text, the user name and the roll number, but it never resets backspaceCount or the bc label, so the count carries over from the last attempt. The setup also clears whereToType.Text before spaceIndex is rebuilt for the new paragraph. The TextChanged handler of whereToType selects words using spaceIndex, so that clear works from stale positions. I will zero the counter and refresh the label with the other resets. I will also move the clear to just after the spaceIndex loop, with a comment saying why the order matters.

In submitExamAndSetData, min already holds every elapsed minute, so 3900 seconds gives 65. hour is then set to Int(totalSecond / 3600), and the result forms add hour * 60 on top, which counts the hour twice. I could instead keep hour and take min Mod 60, but the other typing and dictation forms are being brought to the same convention of min as total minutes and hour as 0. The per-hour keystroke figure in allInOneResult, built from hour + min/60 + sec/3600, also works with hour at 0. Tests should check that 125 seconds gives 2 min and 5 sec, that 3900 seconds gives 65 min and hour 0, and that a second test starts with the backspace count at 0.